Once an error alert has been dismissed any way other than pressing OK, such as with the back button, no later error alert ever appears on this screen. Later errors are silently dropped. Every way of closing the alert should let the next error be shown.

In `OnCreate`, the local `IsErrorExits` starts true and is captured by the error handler's closure. The comment says later alerts are dropped until OK is pressed. So the handler probably clears the flag when it builds the dialog, and only the OK button sets it back. `SetCanceledOnTouchOutside(false)` blocks closing by tapping outside. But the dialog can probably still be cancelled with the back button, or torn down in other ways. Then the OK path never runs, the flag stays false, and every later alert is swallowed.

Rather than chase each exit path, I'll subscribe to the dialog's `DismissEvent` and set `IsErrorExits` back to true there. Dismiss fires however the dialog closes, including after cancel. If the OK handler still resets the flag and dismisses, the flag is set twice, which is harmless. I'll also update the comment to say "dismissed" rather than "OK pressed".

A test should open an alert, close it with back, raise another error, and check that a new alert shows.